The trace-symbol classes in the GALDAVIA Acx business logic get code-analysis findings and depend on an ambiguous, relative namespace reference. A field is explicitly initialised to null, and the BOOL data-type text is built through the partial name "Basics.MultiLanguageString". The code should compile cleanly and unambiguously without changing behaviour.

The class keeps a TraceableSymbolIdentification field, m_Identification, and explicitly sets it to null. Reference-type fields are null by default, so that initialiser is redundant and is a typical analyzer finding. The same pattern exists for SymbolDescriptionIdentification in a sibling class, and I am dropping the initialiser there too. In the data-type getter, when TraceableSymbolIdentification.BitIndex is greater than -1, the code builds the name from "Text_BOOL" with V90Resources. It reaches MultiLanguageString through the relative qualifier "Basics.", which depends on which Basics namespace resolves from the enclosing namespace. Siemens.Welrator.HwConfiguration.Basics also exists, so that lookup is fragile.

I am writing out Siemens.Automation.Basics's type in full, as Siemens.Automation.Basics.MultiLanguageString. Adding a using directive here could cause other name clashes, which is why I prefer the full qualification. Other files in the same cleanup gain their own using directives, such as Siemens.Automation.Basics and Siemens.Automation.OnlineAccess.OnlineInterface. Behaviour should not change. A test should confirm that a symbol with a BitIndex of 0 or higher still reports the localised BOOL text, and that one with -1 keeps its original DataTypeName.